The hand-written typed DataSets in the data layer (ParLimitProfileDataSet, AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet and the rest) still declare themselves, their nested tables and their rows as partial. That suggests other pieces of these types live elsewhere, as with designer-generated DataSets, when each file is meant to be the full, trimmed definition of what the screens and data layer use. I want each of these types to be a single, complete declaration, so readers don't look for a second half, and any stray partial fragment elsewhere causes a build error instead of silently changing the type.

Each of these files declares a DataSet subclass such as ParLimitProfileDataSet. Its constructor sets DataSetName and adds its tables. It exposes typed table properties that cast from Tables by name, and it nests a DataTable class and a Row class per table. The table classes derive from TypedTable<TRow>, add their columns in the constructor, and override NewRowFromBuilder to build the matching row type. The row classes derive from TypedRow and wrap Get<T> and the indexer in typed properties, plus Set…Null helpers where needed. In ParLimitProfileDataSet there are three tables: ParLimit, ParLimitProfile and CurentLimit. CurentLimit adds no columns in its constructor, and CurentLimitRow has no properties.

Every one of these classes carries the partial modifier. Nothing inside the classes needs it. The summary comment says each one holds only the tables, columns and methods the screens and data layer use, so the file is meant to be complete. Partial is a leftover of the designer-generated pattern. It tells a reader that more of the type may be defined somewhere else, and it lets another file add members without any signal. That is the confusion I want gone.

The fix is just to drop partial from the DataSet class and from every nested table and row class, leaving everything else as is. Base classes, constructors, column lists, accessors and visibility stay the same, including the internal row constructors. I'm not merging or rewriting anything. Adding a "complete definition" comment wouldn't help, because partial would still allow extra fragments, and only the modifier itself makes the compiler enforce a single declaration. The edit is the same across ParLimitProfileDataSet, AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet, PositionResultDataSet, ParNazwaBGrupaDataSet, ParUserAkwizytorPosDataSetII and the other typed DataSets in this namespace. I'll apply it to all of them in one go so they stay consistent.

The risk is that some other file still declares a partial half of one of these types, for example an old .Designer.cs, a hand-written extension file, or a leftover generated schema file. Once any one declaration drops partial, a matching partial declaration elsewhere becomes a compile error. Before finishing I need to search the project for other declarations of these class names in this namespace. Each one I find either gets folded into the single class or deleted, if it is dead. I also need to check that no build step regenerates these DataSets from .xsd files and brings partial back. I don't expect any behaviour change at runtime, since the modifier only affects how the compiler assembles the type.

The main check is that the solution builds cleanly. Beyond that, a small test per DataSet should pin down the shape callers rely on: the DataSetName, the table names behind the typed properties, the columns and their types, and that NewRow on each typed table returns the matching typed row. For ParLimitProfileDataSet that means asserting that CurentLimit and ParLimitProfile resolve to their typed tables and that the IdPosition null helpers on both row types still write DBNull.